The grade-screen tests cover the grade book, its criteria, their import wizard, extra points and the grade sheet's PDF. They do not cover two things teachers use all the time: exporting a subject's grade sheet to an Excel workbook, and importing report-card workbooks into the centralizer.

The only Excel check today fills the shipped template straight from a hand-built table. It never proves that a grade typed in the book ends up under the right criterion for the right student.

I want both flows driven the way the main window drives them, so that a regression in either screen is caught.

The only test that touches the grade-sheet workbook today builds a DataTable of placeholder students by hand. It feeds that table to CalificacionExcel, then checks a school-name cell and the fifth student's row in the EVALUACIONES sheet. That tells me the template is filled. It does not tell me that the screen picks the right subject, reads the right period's notes, or writes a criterion's value under that criterion's header. The report-card import has no coverage at all. I'd rather replace the template test with one that goes through the screen. I'll place it beside the PDF test in the grade-screens class, where the fixture's secondary course, its subjects and students already exist.

For the export, I'll do what the main window's grade-sheet Excel command does. I open ExportCalificacionExcelView with its presenter, select period 1, and tick the Matemática row in the g_calificaciones grid. That grid is private, so I reach it by reflection and match the row whose Tag is the fixture's CursoMateria. Then I call ExportFilesExcel. Before that, I put 40 in student 1A's Saber1 for period 1. Afterwards I open "S PRIMEROA MAT" in the output directory. I still need to confirm that this class sets UtilsFileInfo.OutputDir per test, as the old test did by hand. I won't hard-code cell positions beyond what the template fixes. I'll search row 11 for the "SABER" header within the first 20 columns, and rows 12 to 16 for the row whose second column starts with "PEREZ LOPEZ". The value 40 should sit one column to the left of the header. That pins the student-to-row match and the criterion-to-column match together. At the end the test deletes the output directory.

The export ends with a message box, which would block a unit test. I'll add a small helper that starts a 200 ms WinForms timer. On each tick, it closes any open form whose type name contains "MessageBox", and it runs the action while the timer is going. The import's add button also ends in a message box, so the same helper serves both tests.

For the import, the centralizer needs tables to receive grades. I'll create a centralizer for each of periods 1 to 3 with a single subject, FIS, add rows 1A, 1B and 1C to each, and build the annual table. The import dialog's folder tree starts at the Desktop, so I'll make a uniquely named folder there. Some machines have no Desktop folder, so in that case I fall back to the user profile, and I delete the folder at the end. Inside it goes FIS.xlsx. Its "datos" sheet has "FIS" at row 10, column 9, and one student row at row 14: ROJAS MAMANI LUIS with 61, 72 and 83.

Next I host a CentralizerBookControl on a form with its presenter, mirroring MainPresenter's import on an open centralizer page. The presenter is named CentralizerBookSyviToresenter; I don't know why it is spelled that way. I show ImportBoletinView and wait until it appears. Then I expand the tree's root, select the node whose Tag is my folder, tick cbAll, press BtAdd and close the dialog.

The assertion reads whichever period the centralizer has selected and expects 50 + 11 × period in row 1B's FIS column. That maps periods 1, 2 and 3 to 61, 72 and 83. It proves the workbook's student matched 1B by name, that the columns map to periods, and that the grade went to the page the user is looking at. I also extend the class summary to mention the report-card import.